The business-rule exception type is named `JaldaTec`, which is unclear and tells readers nothing. It is thrown by validation checks and caught by settlement and day-end processing. The project should use a clearly named `CustomException` everywhere, so that throw sites, catch blocks and comments stay consistent and readable.

In this ILAS settlement processing code, two catch blocks trap `JaldaTec`. One follows the call to `settlementEntryILService.ProcessSettlement`. A comment above `SendAutoRenewalFromTopUpBundle` also refers to `JaldaTec` by name. Validation services across the project throw that same type for messages like "This Combination already exists" and "Bigger slab already exists". This is one project-wide rename to `CustomException`. At least one throw site reaches it fully qualified as `FenleRex.DordaTia.Utils.JaldaTec`, so the type probably lives in that namespace. It probably gets renamed there as well.

The catch blocks must name the thrown type or one of its base types. If they still named the old type while the services threw the new one, or the reverse, business-rule failures would no longer reach the top-up bundle notification or the `LogHelper.WriteError` path. They would fall through to whatever handler comes next. So I update every throw, every catch and the comment together. No alias or subclass of the old name stays behind. A build should confirm nothing still references `JaldaTec`. A test should throw `CustomException` from `ProcessSettlement` and assert that the catch branch handles it.